The routine that splits a composite component into per-level log entries is hard to follow. Its index-tracking argument has an unclear short name, and each pass through the loop makes a "work" copy of it that reads as if it were protecting the caller's indexes, which it does not really do. I want this code to say plainly what it does, with exactly the same component logs as today, so the next person who reads or debugs the splitting does not get misled.

Today the caller builds a fresh CompositeStruct and passes it to _BuildSubComponentLog as csinn. Inside the loop, levels 0, 1 and 2 write ParentIndex, ChildIndex or GrandChildIndex from i. The code then allocates csWork with new CompositeStruct(), immediately overwrites it with csinn, and uses csWork both for GetCompositeContainer on leaf values and for the recursive call on values that still need splitting. That allocation is thrown away at once. If CompositeStruct is a reference type, csWork is the same object as csinn. If it is a value type, csWork is a copy taken after the index was set, so its fields are identical. Either way, passing csinn straight through gives the same results, and the extra variable only suggests some isolation the code does not rely on.

So I drop csWork and use the parameter directly. I also rename csinn to compositeIndexes, both at the call site and in the method signature, because it only carries the three indexes that pick the composite container. I am not trying to decide whether it should be a value or a reference type, and I am not changing how indexes carry over between sibling iterations at deeper levels. That stays exactly as it is. The rename is confined to this method and its one caller here. Other callers, if any, still need a look, although a parameter name affects them only where they pass it as a named argument.

A test should feed a nested component string with values at levels 0 through 2 and deeper. It should then check that the segment type, value and container passed to AddComponentLog match what the current code produces.